Several labels in the wellbore input screens do not follow the selected language. The number column in the tubular grid and in the pumping schedule, the previous and next zone buttons, and the group headers for friction factors, proppant concentration start/end and proppant correction factors all show fixed English text or symbols with the factor names built in. They should be looked up in the translation dictionary like the other headers so that a translator controls all visible text. The "Tubing" and "Casing" headers must keep working with the picker.

The setup code builds the tubular grid with AddColumn and the pumping schedule with StepColumn and HeaderCell. Most headers already go through translation. AddColumn gets dictionary.Translate("TopMD") and similar. StepColumn and HeaderCell get short keys such as "Name", "Fluid" and "CleanVolume", and the zone buttons get keys through Text(...) such as "AddZone". Those helpers probably pass their string through the dictionary too. A few strings do not fit this pattern. The first tubular column is the literal "No.". The pumping schedule's first StepColumn is also "No.". The zone navigation buttons get "<" and ">". Three HeaderCell captions carry English plus the factor names: "FrictionFactors XA / XB", "ProppantConcentration Start / End" and "ProppantCorrectionFactors XC1..XC5".

This is the cause. The AddColumn literal never reaches the dictionary. The other strings probably are looked up, but as odd keys with spaces, slashes and symbols that a translator would not expect, and that no dictionary entry is likely to match. Either way the user sees untranslated text.

I want each label to be a plain dictionary key, the same as its neighbours. The tubular grid gets dictionary.Translate("Nr"), matching how the other AddColumn calls are written. The StepColumn gets "Nr". The buttons get "PreviousZone" and "NextZone". The headers become "FrictionFactors", "ProppantConcentrationStartEnd" and "ProppantCorrectionFactors". I am not putting the suffixes back as untranslated text after the key. The whole caption, including any "XA / XB" or "XC1..XC5" notation or the arrows, belongs in the dictionary value, where each language can format it. The friction and correction headers also have tooltips, which can carry the detail if needed.

"Tubing" and "Casing" stay literal on purpose. The comment above the tubular columns says the picker opens on cells of columns headed exactly "Tubing" and "Casing". Translating those headers would break that match in other languages. Fixing that properly means keying the picker on the binding path, not the header text, which is a separate change. The tubular "Nr" column is safe to translate, because nothing in the setup code suggests it matches on that header.

Other work: the dictionary data needs entries for "Nr", "PreviousZone", "NextZone", "FrictionFactors", "ProppantConcentrationStartEnd" and "ProppantCorrectionFactors" in every supported language. I still need to check where that data lives, and whether "FrictionFactors" or "ProppantCorrectionFactors" already exist with another meaning. I also need to check what Translate returns for a missing key. If it echoes the key, a gap would show "PreviousZone" on a button instead of "<", which looks worse than before. The English values should therefore reproduce today's wording and arrows. The header widths of 140 and 350 were sized for the old English captions, so longer translations may be clipped. That is worth checking visually.

A test should switch the dictionary language and confirm that the "Nr" headers in both grids, the two navigation buttons and the three group headers show the dictionary values and not the raw keys. It should also check that clicking a "Tubing" or "Casing" cell still opens the picker in a non-English language. Finally, it should confirm that the factor columns below each group header still line up with their captions.